The Rigidbody blocks compare their validity check against a local flag named `isVerbose`. The name suggests a logging switch, but the flag has nothing to do with verbosity, so readers misread the branch. The name should say what it is for, with behaviour unchanged, across all the Rigidbody blocks.

In `In()` I set a local bool to true and compute `validValue` by casting `RigidbodyIn.Value` to `UnityEngine.Rigidbody` and checking for null. When that fails, the method writes "Rigidbody is NULL" to `errorMessage` and fires the "Error" trigger. Otherwise it takes the `validValue == isVerbose` branch and assigns `useGravity` from the unboxed `useGravityIn.Value`. That local is only ever the constant the check is compared against. Calling it `isVerbose` implies a verbosity option that does not exist. I rename it to `expected`, which reads as the value `validValue` must match.

I could drop the comparison and use a plain `else`, since `validValue` is always true on that branch. That is a logic edit, though. I want a pure rename that stays identical across every sibling getter and setter block, so the mass, drag, velocity and other blocks get the same rename. A test should pin down that behaviour is unchanged: a null input still fires "Error" with the same message, and a valid body with a boxed bool still sets `useGravity`.